Lab object scripts fill menu-state arrays with bare numbers such as -1, so it is hard to tell which value means "hidden" without reading LabMenu. Menu states should be written with named values everywhere, so intent is clear and a single definition governs the meaning.

Right now this script gives the two load entries, LoadLiquid and LoadGas, a state of -1 and the SendReload entry a state of 0. LabMenu reads these states, and the comment still describes them as numbers. The same literal -1 shows up across many lab scripts: some fill every entry in loops, some set single entries, and _TiePian_S compares against it. Nothing names the meaning. A reader has to know that -1 hides an entry, and a typo would go unnoticed.

I'll write the hidden state as (int)EnumMenuState.Hide. The cast keeps the value an int, so iMenuState stays an int array and LabMenu's reading of it doesn't change. This is safe only if Hide's underlying value is -1, and I need to confirm that before converting. Where an enabled state of 1 appears, as in _JiuJingDeng_S, I'll use LabMenu.MENU_STATE_ENABLE. I'll leave the 0 for reload alone, since I'm not sure it has a named equivalent. Behaviour should be identical. A useful test is one that asserts the hidden enum value casts to -1, plus a check that the load entries still render hidden.